The flow direction values are spread across a set of near-synonyms. Depending on which importer built a data flow row (Redshift, Tableau, SSRS, synonyms, Purview, Power BI RDL reports, datasources), its direction is written as From/To, Source/Destination/Target or In/Out. Code that reads lineage has to know every alias, and a new importer can easily pick yet another spelling.

Every importer should describe a flow in the same two terms: data coming into a process and data going out of it. That keeps stored lineage consistent and makes direction checks reliable.

In the Redshift code I build pairs of DataFlowRow objects in two places. Both pairs are marked ExcludedOldObjectFlow_It_Was_Imported_Again_. In the first pair, the source table gets Direction.From and the target object, typed through GetProcessParentType, gets Direction.To. The second pair is the same, with currentTable as From and destinationTable as To. The other synchronizers do the same job with different members. Tableau uses From/To, SSRS uses Source/Destination, the synonym helper uses Source/Target, and Purview, Power BI RDL and the datasources processor use In/Out. All of it goes through FlowDirectionEnum.TypeToString, so the persisted text depends on how that method treats each alias. I still need to check it before I assume the old values were equivalent.

The fix is to use only Direction.Inflow and Direction.Outflow everywhere. In this file, From becomes Inflow for the source or current table, and To becomes Outflow for the target or destination. RowState, ObjectType, Name and Schema stay as they are, and only the direction value changes. I'm not adding a translation layer at read time. That would keep the alias sprawl alive, and every producer would still be free to invent spellings. Changing the producers keeps one vocabulary at the source. Since every importer changes together, I have to update each call site in the other synchronizers as well, not just this one.

Edge cases come down to anything that compares against the direction string. If older rows in storage hold a different string from what TypeToString(Inflow) or TypeToString(Outflow) produces, lookups or the re-import exclusion logic could fail to match them. That needs checking. A test should run the Redshift flow-building paths and assert two things: the source-side row carries the Inflow string and the target-side row carries the Outflow string, and no other direction string appears.